Per-strategy progress during a portfolio backtest lags by one step. After the first strategy finishes, the report still says 0. After the last one it says less than 1.0. With a single strategy, the reported progress even drops back to 0 after an earlier 0.1. Each report should reflect the work actually done.

Inside PortfolioBacktestRunner's per-strategy loop, after a strategy is handled and possibly rescheduled, the code computes developmentProgress as the post-incremented backtestCompletedCount divided by request.Strategies.Count. It then publishes a ProgressMessage at ProcessStage.Progress. Because the count is read before it goes up, the first report is 0 and the last is (n-1)/n. With one strategy, the sequence observed in AutoTradeTests is 0.1, then 0, then Completed at 1.0, so progress appears to go backwards. Pre-incrementing makes each report count the strategy that just finished, so four strategies give 0.25 through 1.0 and one strategy gives 1.0. The comment describing the sequence needs to say the same thing.

I considered keeping the increment and adding one to the division, but ++backtestCompletedCount is the clearest form. The final Progress message now equals the Completed value of 1.0, which is harmless. The AutoTradeTests expectation changes from 0 to 1.0 for the single-strategy case. A multi-strategy test asserting evenly spaced values ending at 1.0 would also help.